Work values built from raw MPP work figures are forced through a decimal conversion before being interpreted. Both constructors should hand the raw value over as it is read from the file, so the work figure comes out consistently and does not depend on that extra conversion step.

Both constructors store the file, read WorkTypeUnits from the schedule options, and set m_work by calling GetMPPWork on _mpp8work cast to decimal; the first also keeps the raw _mpp8work in m_mppvalue. So the value that gets interpreted is not the one that gets stored. Any change in range or precision from that cast, and any exception it can throw for values outside what decimal can hold, happens before GetMPPWork sees the number. The cause is that the helper wants a decimal while the caller has the file's raw type.

Rather than adding more casting or clamping at each call site, I want GetMPPWork to take the raw value directly. The other changed files probably adjust GetMPPWork and whatever callers still use a decimal, and those callers need a look so they still compile and behave the same. The second constructor's material-resource branch that follows is left alone. A test should build a work value from a raw figure in both constructors and check that m_work matches the expected work for the file's WorkTypeUnits, including a large value near the top of the raw type's range and zero.